When a scripted UI run fails, the harness closes all open windows at once. Under Mono, this sometimes leaves the program's message loop unaware that its main window has closed, and the run hangs. Later runs can hang the same way. Failed runs need to shut down cleanly and reliably, one run after another.

Right now, the failure-recording path sets `failure` and then loops over `Application.OpenForms` in reverse, calling `Close` on every form in a single pass. When modal dialogs are open, owners get closed while their modal loops are still running. Mono's loop then probably never sees the main window close, so the run never returns. I want teardown to go one window per tick instead. In the tick handler, when `failure` is set, I close only the last entry in `OpenForms`, the topmost one, and return. Each modal loop then unwinds before its owner is touched, and the next tick closes the next form. The bulk loop in the failure path has to go.

A second source of hangs is the leftovers of disposed forms. If they are finalized during the next run, they seem to interfere with that run's main-window close as well. After disposing the forms between runs, I force collection and wait for finalizers, twice, because finalization can free further objects. A test should fail a step while a modal dialog is open, check that the run returns, and then check that a following run also completes.